The ad-loading code in LoadAdsInApp digs the same two values out of the parsed XML twice, once for each of two calls, using long repeated node-index chains. This is hard to read and easy to get wrong when the document layout changes. I want each value read once and reused, with no change in behaviour.

After `doc.LoadXml(JsonData)`, the code calls `ParseDataServer` and then `ParseDataServerEnd`. It gives each call the same pair of arguments: `doc.ChildNodes[1].ChildNodes[0].InnerText` and `doc.ChildNodes[1].ChildNodes[1].InnerText`. So each node path is walked and its text built twice. Worse, anyone who changes the index layout has to edit four matching expressions and keep them in step. I'll read the two values once into locals, `gifID1` and `gifimg1`, and pass those to both calls. The names reflect that the first child looks like an id and the second an image value. I'm not moving the extraction into a helper, because there is only this one spot and locals are the smallest fix.

The behaviour stays the same. The argument order stays the same. Neither call can change the document, since both get only strings. If the document has fewer children than expected, the indexing still throws. It just throws at the local assignment now, before `ParseDataServer` runs, and that matches today's code, where the same expressions are evaluated as the first call's arguments. A test should feed a sample XML and check that both methods get identical id and image strings in the same order as before.